The shared info panel shows wrong or broken data in several places. SC1 history asks the server for the wrong game code, and so does the STW1 printer result list. Paging the unclaimed tab uses the history tab's dates and fills the wrong list. The page count is always computed from zero entries. In some bet-detail rows, the four-column fill is overwritten with three-column text. When a ticket cannot be cancelled, handling carries on as if it could. "Claim all" is enabled on the wrong tab, or never enabled. Players need correct, consistent history and claims.

The info panel builds its request URLs from the game type. Each URL carries a game code to the admin API. For SC1, the listTodayGames request sends "SC", and for GameS2W_P the printerGameResult request sends "STW". The other requests and the rooms themselves use the numbered names, SC1 and STW1, so the server probably gets a code it does not tie to these rooms. I will send "SC1" and "STW1" instead. That is the smallest fix. Mapping codes on the server would hide the mismatch rather than fix it.

The unclaimed tab's paging method is a copy of the history one and was never fully adapted. It reads fromDate and toDate from gameHistory0 and gameHistory1, and it starts loadData, so the unclaimed page range follows the history tab's date pickers and the results land in the history list. It should read unclaimed0 and unclaimed1 and start loadUnclaimedData, matching the unclaimPageControl blocker it already switches on. In the response parser, totalEntrys is hard-coded to 0 just before totalPages is worked out, so paging can never show more than nothing. The response carries a totalCount field, and I will read it as an int. If the server leaves that field out, the JsonData cast will throw. That needs checking against the API, but the field is what the paging is meant to use.

In the cancel handling, when the server reports a failure, the code shows TICKET_CANCEL_FAILED and then keeps going through the loop, bumping the counter c and running whatever follows. That can treat a ticket that is still live as cancelled. Returning right after the status message stops that. Returning is better than setting a flag and breaking, because nothing after the failure should run for that response.

Two bet-detail builders have an if branch that fills four child Text fields: seat, chips, prize, and so on. After that branch, three assignments run no matter what. In the four-column case, they write over children 0 to 2 with the three-column layout, shifting prize into the chips column. Wrapping those three writes in an else keeps each layout on its own path. The slot name, betList.Add and scale still run for both.

For the claim buttons, the two unclaimed-list builders enable allClaimGH when they see a PENDING row. That is the history tab's button, so the unclaimed tab's "claim all" stays off. They should enable allClaimButton_UC_GH. The history builder further down marks rows PENDING but never enables allClaimGH, so I will add that there. Each tab then lights its own button only when there is something to claim.

Tests should go through SC1 and STW1 the way a player does. For SC1, a test should check that a running ticket appears in history with its bet and round, can be cancelled but not claimed, and after a win shows as pending with "claim all" enabled. Paging the unclaimed tab should use that tab's dates and fill only that tab, with the page count taken from totalCount. The bet-detail rows should keep the four-column values. A failed cancel should leave the ticket and balance as they were. Capturing the Debug.Log output of the URL would also let a test assert the game code sent.